In this random map script, several local constraint variables have names that do not match what they do. They are hard to read and easy to misuse when the placement logic is tuned. The fish-versus-shore terrain constraint is called avoidFish. The deer-versus-player class constraint is called classVsIslPl. The berry placement constraint list is called goodlyConstraintList_04. Each of these should be renamed so its purpose is clear at a glance, in the same style as the neighbouring goldVstone and deerVplDeer. Map generation behaviour must not change at all.

Early on, the script builds a few local constraints. There is a TypeDistanceConstraint named goldVstone, a TerrainDistanceConstraint for the "fish Avoid Shore" case that keeps fish 6.0 from "Land", and a ClassDistanceConstraint named "deer avoid player" that keeps 30.0 from mClassPlayer. There is also deerVplDeer for huntables spacing against each other. The names of the middle two don't fit. avoidFish reads as if fish were being avoided, when the constraint actually keeps fish away from the shore. classVsIslPl is cryptic, and its display string says plainly that it is about deer and players. The list that holds mBerryVsBerry, mBerryVsForest, mAvoidWater and the rest is called goodlyConstraintList_04. It holds the berry constraints alongside general ones such as mAvoidAll, mFarPlayerConstraint and mShortAvoidCliff, so the "goodly" label says nothing useful.

I'll rename these in the "AvsB" pattern the file already uses for goldVstone and deerVplDeer. The fish one becomes fishVshore, the deer one becomes deerVplayer, and the list becomes berryConstraintList_04. I'll keep the _04 suffix so any code that pairs it with similarly numbered lists stays recognisable. I'll also leave the string names passed to the constructors untouched. They are runtime identifiers, and changing them could affect debugging output or any lookup by name. This is purely an identifier rename, so distances, types and the order of constraints in each list stay exactly as they are.

Every reference has to move with the rename. deerVplayer is added to avoidAllButHuntablesList, and fishVshore sits in the fish constraint initializer next to mFishVsFish and mFishAvoidEdgeOfMap. The berry list is only built here in the lines I'm touching, but later in the method it is probably passed to a berry placement call. I need to search the whole file, and the other partial parts of RMScript, for goodlyConstraintList_04, avoidFish and classVsIslPl so nothing is left dangling. These are locals, so other partial files probably don't reference them. A compile will confirm that.

Since behaviour must not change, the meaningful check is that the build succeeds and a map generated with a fixed seed matches its output from before the rename. Fish, deer and berry placements should be identical. A test that generates with a given seed and compares object positions would lock that in.